The text-command host that drives the game lets me click, hover, type and list what is on screen, but `show` only dumps every text and the labels of every button. When something looks wrong, such as a missing sprite, a hidden panel, the wrong colour, a misplaced object, a stuck animation or an odd camera viewport, I can't inspect a single object to see why. I also can't tell which UI element currently has focus. I want `show X` to report what one named object actually displays and where it sits. For the EventSystem it should report the current selection. Plain `show` should keep working as it does now.

Today the command switch handles "show" by looping over Texts() and printing each name and value. It then lists every Button via Label and returns. It ignores arg entirely. Objects are already resolved by name through Target, which says "nothing called X here" and returns null on a miss. So a per-object inspection can reuse that lookup. When arg is non-empty I branch to a new Show(arg) and return before the listing. I also update the help string in the default case to advertise "show [X]".

The EventSystem needs care. Target may not find it under that name, or it may find a different object. So I special-case the literal "EventSystem" to EventSystem.current.gameObject. After that, any resolved object carrying an EventSystem component reports currentSelectedGameObject, or "none". That is the only thing of interest there. For ordinary objects I collect what determines the visible result. Visibility is shown only if both an attached Graphic and an attached Renderer are enabled, and an absent component counts as not hiding. The picture comes from an Image's sprite, else a SpriteRenderer's sprite, else the Renderer's material mainTexture. The line also carries the Graphic colour, the parent name, world position and local scale. Position, scale and rect numbers go through a small formatter using "0.###" with InvariantCulture, so output is stable across locales and terse. One snag: r.material instantiates a material copy in Unity. sharedMaterial might be kinder, and I should probably look at whether that matters for this host.

Two optional extra lines follow. If there is an Animator, I list its bool parameters, or "none". I read p.Key and p.Value from a.parameters, so this relies on a parameters extension yielding key/value pairs. That needs a look elsewhere, because Unity's own Animator.parameters returns AnimatorControllerParameter, which has no Key or Value. If there is a Camera, I print its normalized rect and orthographic size. Hidden is judged only by component enabled flags, not activeInHierarchy. That is probably acceptable, since Target likely only finds active objects anyway, but it is worth checking.

Tests should pin several things. Bare "show" output is unchanged. "show EventSystem" prints "selected: none" before anything is focused and the object name after a click. An unknown name prints the existing "nothing called" message and nothing else. An Image object reports its sprite name, colour and formatted position. A camera reports rect and size with dot decimals even under a comma-decimal culture.